The general-class and troop-class handling in GlobalFunction compares and returns bare byte literals (1 through 5) for class tiers. Nobody reading the switch in the class-icon scaling, the level-label code, the icon-name lookup or the troop-class mapping can tell which tier a number means without cross-checking elsewhere, and a mistyped value would go unnoticed. I want these spots to refer to the tiers by name (Iron, Bronze, Silver, Golden, Hero), with behaviour exactly as it is today: same scales, same icon names, same "Max" label for heroes, same troop mappings.

Right now two switches and one if in GlobalFunction match on (byte)1 through (byte)5. For eData.GeneralClass, values 1–3 scale the class icon to 85×55, 4 also gives 85×55, and 5 gives 52×45. In the level-label helper, classLevel 5 shows "Max" and can apply MAX_GENERAL_LV_COLOR. The icon lookup maps 1→ICON_027, 2→ICON_026, 3 and 4→ICON_025, 5→ICON_008, and anything else yields an empty string. The troop helper maps classType 1 to 3, 2 and 3 to 2, 0 and 4 to 1, and otherwise returns 0. The logic is fine. The trouble is that every literal is a silent tier code.

I'll use enums rather than scattering consts, because the rest of the code probably already treats these as enumerated tiers. General tiers go on GENERAL_CLASS_LEVEL, and troop return values go on TROOP_CLASS_LEVEL. These are two separate concepts, so I won't let one enum serve both. I still have to check that these enums exist and that their members carry the exact values the literals had: Iron=1, Bronze=2, Silver=3, Golden=4, Hero=5 for generals, and Iron=1, Bronze=2, Silver=3 for troops. If an enum is missing or misnumbered, it has to be added or fixed elsewhere. Otherwise the icons and scales would quietly shift.

I'm keeping the (byte) casts so the switch labels and return types stay byte. I'm leaving the troop function's own case labels (classType 0–4) as they are, because they are a different input domain. The default and fallback paths (string.Empty, return 0) stay untouched. A test should pin each tier's icon name, each tier's scale, the Hero "Max" label, the troop mapping for classType 0 through 4, and 0 for unknown input, so that any enum renumbering fails loudly.